When a saved project is reopened, only its planned tabs get their state back from the project folder. Tabs holding loaded measurements, including additional scans, show no files, even though their scans are on disk. Scans saved as ".PCM" are also missed on case-sensitive file systems, so the project looks empty and can be restarted with its scans deleted. Every reopened measurement should show what its folder holds.

Today UpdateAllPlanTabs10X refreshes only the measurements where IsPlanModeTab is true. CreateTabVms builds tabs for existing measurements without calling RefreshStatusInfoObject first. So a loaded measurement that is not a plan tab keeps whatever status it was created with, and its tab shows none of the scans in the folder. I want every existing measurement to read the project directory before a tab is built for it, and UpdateAllPlanTabs10X to refresh all tabs' measurements, not only the plan-mode ones. Keeping the plan-mode filter and adding a second pass just for loaded measurements would split one rule into two paths, so I am dropping the filter instead.

Refreshing is only useful if the folder lookup finds the files. The scanner writes ".PCM", while lookups use "*.pcm". So the folder search has to ignore case, and the pcm deletion and the measurement-file listing should use that same search. The status reset in the 3D data should also hand out a fresh StatusInfo instead of clearing the shared one, so a measurement does not lose its files when its tab is left. A test should save a project with a scanned tab, write a ".PCM" file, and check that IsProjectEmpty returns false.